The keyword export, like the other exporters and the Beidou code, calls the Phoenix, Beidou and XML helpers as if they were methods on the values themselves. We want every call site to use the helpers as plain static methods on their utility classes. Keyword export columns must keep their exact text, including pause, match type, price and monitor count.

Right now the keyword column switch calls keyword.Pause.GetPaused(), keyword.MatchType.GetKeywordType(), keyword.GetKeywordPrice() and keyword.MonitorsCount.GetValue<int>(), all in extension form. The monitor exporter already calls PhoenixObjectUtils.GetKeywordPrice(item) statically. So the helpers live in PhoenixObjectUtils, and I can call them there directly with the receiver as the first argument. For Pause, MatchType and Price this only changes the syntax. The output should stay the same because the same helper runs.

MonitorsCount needs more care. I am dropping the generic GetValue<int> and GetValue<long> uses everywhere, including in the monitor exporter and in the Conversion columns, in favour of a non-generic GetValue overload. For MonitorsCount I cast to long? so it picks the nullable-long overload. I still need to check that this overload exists and formats a null or integer value the way GetValue<int> did. The other changes are the same rewrite and should change no output: the campaign and performance exporters, and the Beidou parsing, which uses XmlEncodingUtility and BeidouObjectUtils. A test should export a keyword with a null and a non-null monitor count, paused and unpaused, and each match type, and compare the tab-separated row with the current output.